The creature controller repeats the same layout numbers as bare literals in many places: the 0.5 offset from the rigidbody origin down to the feet, the 0.52 split height of the doll's two halves, and the 3 m / 3 s limits for giving up on an unreachable player. The model layout and shell code already have a named split height, but this file does not use it. If any of these values is tuned, the copies will drift apart and the capsule, centre of mass, bite range, split spawn points or falling shells will no longer line up. Each value should be defined once and used everywhere, with no change in current behaviour.

Today the controller builds several positions from the same hard-coded 0.5. The capsule centre is -0.5 + h·0.5, the centre of mass is -0.5 + h·0.32, and the model's local position is -0.5 + bob + z. The bite check measures from the transform moved down by 0.5 - H·0.5. The split spawn and the shell spawn both find the feet at pos + down·0.5. The comment above the capsule says it plainly: the bottom always sits at -0.5, the body's feet. So 0.5 is really one fact, the distance from the rigidbody origin to the feet, written out six times.

The top shell has a similar problem. It is spawned at feet + up·(0.52·oldH). MatShell computes its floor as pos.y minus the split height times scale. ModelLayout defines the top-half pivot at that split height. Those three places have to agree, or a falling top half will land above or below the floor it was dropped from. The shell code and the pivots table still write 0.52 directly instead of going through ModelLayout.Split. All three should use it, so the spawn offset and floorY cancel exactly whatever Split is set to.

I'll take the feet offset from PrefabBuilder, as RigidbodyHeight, rather than adding a private constant in this class. The prefab builder is the natural owner of how the rigidbody sits relative to the mesh, and a local copy would just be another thing to keep in sync. Signs need care. Where the code now says -0.5f, it becomes -RigidbodyHeight. Where it multiplies Vector3.down by 0.5, it multiplies by RigidbodyHeight. The bite check's (0.5 - H·0.5) becomes (RigidbodyHeight - H·0.5). The arithmetic is otherwise unchanged, so with RigidbodyHeight at 0.5 every result is identical. I need to confirm the constant really holds that value before relying on it.

The unreachable-player logic compares dist against 3 and unreachT against 3. These are two different ideas, a distance in metres and a time in seconds, that happen to share a value. Folding them into one constant would be wrong. I'll name them separately, as Reach.UnreachableNear and Reach.UnreachableTime. The 0.35/0.26/0.35 attack range terms and the 0.45/0.26/0.25 bite terms stay as they are for now. They are per-formula tuning rather than shared layout. The comment about the 8 s ignore window should still hold, but I should check that duration's source while I'm there.

The comments that quote numbers, such as "spans -0.5 to 0.5 with radius 0.26" and "0.96 m", stay valid as worked examples as long as the constants keep their current values. I'll leave them but keep them in mind if the values ever change. I also want to scan the rest of the file and the prefab builder for any other bare 0.5 or 0.52 tied to feet or split height. The collider setup in the builder probably has one.

A test should pin down that nothing moves. For each of the three heights, it should check that the capsule's bottom equals -RigidbodyHeight, the centre of mass is at 0.32·h above it, and the model's rest local y is -RigidbodyHeight. For a top shell spawned from a split at any scale, floorY should equal the feet y. For the unreachable timer, a player kept just inside UnreachableNear and out of reach should be ignored only after unreachT exceeds UnreachableTime.